Printing a grade report breaks when any course row has no credit value. The page builds a script of cWeb cell-setting calls, one set per course. When a course's credit (kcxf) is empty or null, the generated call ends up with a missing numeric argument, so the browser script fails and the report does not print. The problem shows up in all four places that write course rows. Courses without credits should still print, with the credit cell simply left blank, while every other column comes out as it does today.

The print code builds a JavaScript string in PrintScript. For each course row it appends calls to cWeb.SetCellString for the course name (column 3), hours (7), a field I read as term (9) and the grade (10). The credit goes through cWeb.SetCellDouble for column 8. Unlike the string calls, the double call does not quote its value. It concatenates dr["kcxf"].ToString() straight into the argument list. When kcxf is DBNull, ToString() returns an empty string, so the output becomes something like "cWeb.SetCellDouble(8,i,s,);". That is a trailing empty argument, and probably a syntax error in the browsers this page targets. Either way it is not a number. A script failure stops the whole print, not just one cell.

The same row-writing block appears four times, at two pairs of locations in the file. They are probably different report variants or page layouts. All four contain the identical SetCellDouble line, so all four need the same fix. If I fixed only one, the other report paths would still break on the same data.

I see two obvious options. One is to substitute a default such as 0 when kcxf is empty. The other is to skip the SetCellDouble call for that row. Writing 0 would claim a credit value that isn't in the data. On a transcript-style document, a printed 0 credit means something different from an unknown one. Skipping the call leaves cell 8 as whatever the template holds, which should normally be blank. That matches "no credit recorded." So I'll guard the existing append with a check that dr["kcxf"].ToString() is not empty. Switching to SetCellString would also avoid the syntax error, but it would change the cell type for rows that do have credits, so I'm not doing that.

Edge cases need care. The check only covers the empty-string case from DBNull or a genuinely empty value. A whitespace-only or otherwise non-numeric kcxf would still produce bad script. That is presumably not in the data, since the column is presumably numeric, but I haven't confirmed that. The number's formatting is also unchanged. ToString() uses the server culture, so a comma decimal separator could likewise break the call. I'm not changing that behaviour here. The string cells such as xs, xxxq and cj, which are not passed through JsEsc, are also untouched. Column 9, column 10 and the later per-school branch (the xxdm lookup against "10273") keep running regardless of the credit value.

Nothing outside these four blocks needs to change. The guard is local, and the row index i and column offset s are computed before this point. One thing to check is whether any later code relies on cell 8 having been set, for example a total-credits formula in the template. An empty cell should sum as zero in most grid controls, but that is worth verifying against the cWeb control.

For testing, I'd print from each of the four code paths with a dataset where one course has a null kcxf and the others have normal values. The generated script should contain no SetCellDouble call for the null row, and it should have exactly one correctly formed call for each row that has a credit. The page should print without a script error, and the other columns of the null-credit row should still be filled. A regression check with all credits present should show the output matches what it was before.